When counting active players of a given sex for a country with the second-nationality option on, the count only looks at each player's second nationality. It misses players whose main nationality is that country. It should count players whose main or second nationality matches the country or one of the countries that make it up.

Right now the method builds a list of ids from pays.Id plus PaysQuiComposent. It counts rows in DYN_joueur with retraite = 0 and the given sexe, and it tests either nationalite or nationalite_bis against that list. The boolean swaps the column, so passing nationalite_bis = true throws away every player whose primary nationality matches. That is the bug. The flag should widen the search, not move it to the other column.

I build the " IN (...)" fragment once from the distinct ids and always test nationalite. When the flag is set, I add an OR on nationalite_bis with the same fragment. I wrap the whole thing in parentheses so the OR does not escape the retraite and sexe conditions, which would otherwise count retired or wrong-sex players. A player who matches on both columns is still one row, so COUNT(*) will not count them twice. With the flag false, the query should give the same result as before.

A test should pin down three things: a player matching only on nationalite_bis, one matching only on nationalite, and one matching on both, each counted once with the flag set. It should also check that retired players stay excluded. The neighbouring queries, like the minimum-value one, probably take the same flag and still need a look.